The text-script editor is not wired into the application's startup. Its view manager and message manager are not registered in the UI container, so the editor cannot resolve them. Its views do not follow the main window. The domain also has no text-script validator and no legacy text-script migrator. Text scripts therefore cannot be validated or migrated. The editor should be usable at startup, and the domain should validate and migrate text scripts with the same logic the editor uses, so that both sides agree.

The startup registration fills the UI container with the domain's provider, the shared editor services and the shell services: application, about box and app settings. After that it sets the brush converter and theme service for the graphic objects. Nothing registers the text-script editor's IScriptViewManager, IScriptMessageManager or IVariableAddAction. The domain container is given no ITextScriptValidator or ILegacyTextScriptCodeMigrator.

I will register ScriptViewManager and ScriptMessageManager as UI singletons, and VariableAddAction as a per-resolve registration because it is an action. The domain's validator and migrator should come from the same ScriptMessageManager instance, not a second copy, so that validation, migration and the editor page share one instance. I could register ScriptMessageManager again in the domain, but that would create two instances that can drift apart. Instead, the domain registrations use factories that resolve IScriptMessageManager from the UI container and cast it to ScriptMessageManager. The cast holds as long as the UI registration maps to that concrete type. The factories are lazy, so the order of registration against the UI container should not matter, as long as nothing asks the domain for a validator before the UI services are registered. That still needs a look. The class summary needs updating to mention these managers. App.Main also has to call ConfigureMainWindow on the view manager after creating MainWindow and before loading modules, so the editor's views follow the main window.

A test should check that resolving ITextScriptValidator and ILegacyTextScriptCodeMigrator from the domain returns the same instance as IScriptMessageManager from the UI container. It should also check that IVariableAddAction gives a new instance on each resolve.